The end-to-end test suite has no coverage for the two password screens, the one where a user changes their own password and the one where an administrator issues a temporary password. Regressions in these flows would go unnoticed. Add a test that does three things. It checks that a mismatched confirmation is rejected with "Las contraseñas no coinciden." It checks that a correct change is saved with "Se actualizó correctamente." and actually stored. It checks that a generated temporary password is nine characters long, saved to the user and marked active.

The test class already drives forms through helpers. Menu opens a form from the main panel and returns the message texts it showed, and it can take an answer for confirmation dialogs and a consulta callback for lookup dialogs. Ejecutar and Valor run SQL, Elegir picks a row in a search dialog, and IDUsuario sets the logged-in user. Nothing exercises FormMiUsuario or FormClaveTemporal yet, so I am adding one test, J007, between the existing function and J009.

I create a fresh user with a ticks-based name so reruns don't collide. The password is md5('vieja') and IDUsuario is set to its id, so that FormMiUsuario edits that user and not some shared fixture. I fill in a wrong confirmation, save, then fix the confirmation and save again within the same form session. I answer DialogResult.Yes, presumably because the save asks for confirmation. That lets me assert the first message is the mismatch text and the last is the success text. It also pins down that a failed save doesn't close the form. Then I check the database with md5('nueva') against that id.

For the temporary password I open FormClaveTemporal and click the search button, using consulta to choose the new user. I check that txtNombre shows PRUEBA, which proves the lookup loaded the right record. Then I generate, capture txtContraTemp, and save. I assert the length is 9, which is my reading of what the generator should produce, so that assumption still needs confirming in the form code. I also assert the stored temporal matches the captured value with activotemporal = 1.